The resilience service that keeps a live WebSocket connection open is unreliable. Reconnect attempts leave old sockets undisposed. Connection failures other than gateway errors skip the retry delay and warning log. Incoming messages are handled without being awaited, so errors are lost. The connection URL breaks when the machine, site or user name contains spaces or reserved characters. Outgoing sends are attempted on sockets that are not open. When file-back is blocked by user settings, the error reply uses the wrong format. The connection should recover cleanly, and the blocked-file-back reply should match the normal error shape.

Each reconnect currently assigns a fresh ClientWebSocket to _webSocket and never releases the previous one, so failed or closed sockets pile up across retries. Disposing the old instance first is the smallest fix, and the null-conditional call covers the first connection, when nothing exists yet. ConnectAsync is wrapped in a catch that only matches WebSocketException with ErrorCode 502, 503 or 504. Any other connection failure escapes without the warning or the RETRY_DELAY pause, so the outer retry can spin with no back-off. I am widening the catch to every WebSocketException while keeping the delay and the rethrow, and rewording the log from "gateway error" to "connection error" so it stays accurate.

In the receive loop, ProcessMessage is called without await. Its failures and ordering are therefore detached from the loop, and the socket can receive the next frame while a reply is still being sent. Awaiting it makes handling sequential and lets exceptions reach the surrounding catch. The cost is that a slow message delays the next receive. I accept that here, because replies go out on the same socket and the sends should not overlap.

BuildUri, or whatever builds the socket URI, interpolates the machine name, ods, siteName and username raw into the query string. Any space, ampersand or other reserved character corrupts the request. Each value gets Uri.EscapeDataString. Because that method throws on null, and the values read from the XML document can be null through the ?. chain, each one falls back to an empty string. DeviceId is left as it is, and I should confirm it cannot contain reserved characters.

The blocked file-back branch builds its reply from GetPatientRecord_ErrorResponse_Template using only messageModel.identifier. That does not match the error shape the normal path produces. I am switching to ResponseString plus GetErrorData plus a closing brace. This probably requires decoding messageModel.message.xml from base64 first, as the regular path likely does. Because this mutates the model, I need to confirm that the branch returns before any later code decodes the same field a second time.

The send guard is currently "message empty AND state not Closed". A non-empty message on a closing or aborted socket still goes through, while an empty message on a closed socket is allowed. The correct rule is to skip when the message is empty OR the state is anything but Open. Tests should cover several cases. Names containing spaces and "&" must produce a valid, correctly decoded query, and null site or user values must not throw. A blocked file-back must produce the GetErrorData-shaped reply. Sending on a non-open socket must be a no-op. A connect failure with a non-gateway code must be logged, delayed and rethrown.